In the LindaKaijuBehavior ending sequence, the local holding the player controller has the unclear name `piPi`. This makes the cutscene code harder to read. Matching cleanups elsewhere replace one-letter or cryptic names with descriptive ones. The variable should get a clear, descriptive name, and the sequence must behave exactly as it does now.

The coroutine in LindaKaijuBehavior fetches the player through `NPCManager.Instance.GetPlayerController()` and stores it in `piPi`. It then uses that local to set the camera target and sorting group, disable the shadow, override walking, and trigger "FallDown". Later it walks the player down along a straight line and hides the player sprites after a one-second wait. The name tells a reader nothing, and it clashes with the naming being tidied across other behaviours. Those behaviours rename `p` to `playerController`, `n` to `npc`/`npcName`, `id` to `direction`, and so on.

I'm renaming it to `player`. It is short, fits the method calls, and reads clearly in this cutscene. Spelling out `playerController` as the other files do would also work, but it isn't required here. The variable is local to this coroutine, so no other file or serialized field depends on the name. I only need to make sure every use inside the method is renamed and no `player` name already exists in that scope. Nothing about behaviour changes: the time scale, waits and tweens stay as they are. There is nothing new to test beyond checking that the scene still compiles and the ending plays the same.